The C# sources mark their sections with Swift/Xcode-style "// MARK: -" comments. These look foreign in a .NET codebase, and no tool here does anything with them. Section dividers should use one plain comment style that reads naturally to C# developers, and it should be consistent across the views and services. Nothing should change in behavior.

The view class and IcsParser split their members into named groups with "// MARK: - Name" comments. In the view these groups include the static skeleton, data, live calendars, license, meeting links and placement. In IcsParser they include unfolding, property lines, dates, RRULE and expansion. That marker is an Xcode convention. Visual Studio and Rider ignore it, so here it is only a comment that looks out of place. I could switch to #region/#endregion, but that would mean finding the end of every section and would bring folding behavior some people dislike. A plain "// ---- Name ----" divider keeps each header on a single line and keeps every section name word for word. I'll keep the blank line that follows each header. While working in IcsParser, I'll also cut the summary's trailing phrase about "without any calendar-provider branches". It is editorializing, and the doc should just say the parser expands recurrences and resolves attendee participation.

Other files probably still contain MARK comments too, so I should search the whole project rather than trust only the ones I already know about. These edits touch comments only, so no test can pin them down. A clean build plus a search that finds no "MARK:" left is the right check.